In AdjustRight, the private rectangle that sets the camera's first shake area is named leftShakeArea, though this class handles the right-hand adjustment. The misleading name makes the code look like a copy-paste bug. Rename it to match its role without changing behaviour.

AdjustRight keeps a private Rect at (410, 125, 74, 74). When the action starts, it makes sure the camera has at least one entry in shakeAreas and assigns this rect to shakeAreas[0].position. It also turns off peopleAniLeftHand and turns on peopleAniRightHand. So the rect is the right-hand detection area, but it is called leftShakeArea. The name was probably carried over from a left-side counterpart. Anyone reading it would reasonably suspect that the wrong region is being used.

The fix is only a rename to rightShakeArea, applied at the declaration and at its single use when assigning shakeAreas[0]. The field is private, so nothing outside the class refers to it, and Unity does not serialize private fields without an attribute, so no scene or prefab data depends on the name. The coordinates stay exactly the same. This is a readability cleanup like the other renames being made alongside it, so there is no behavioural test to add. Compiling cleanly and seeing the same shake-area position at runtime is enough.